The GameManager code is harder to read than it needs to be. The language setup stores the result of check_langue in a throwaway local named ok before casting it to Langue. The Calcul method names its stat selector parameter doo, which says nothing about its role. I want a small readability cleanup of these spots so the code says what it means. Game behaviour must not change: the language chosen at startup and every life and damage value for players, bosses and bots must come out exactly as before.

At startup, GameManager calls check_langue, puts the integer in a local named ok, and then casts ok to Langue for lang. The local adds nothing. Nothing else in that block uses it, and the name suggests a success flag, not a language index. Casting the call result straight to Langue says the same thing in one line. Calcul takes a cc value and branches on it to pick which figure to compute: Player_life, Player_dmg, Boss_atk, Boss_Life, Bot_life or Bot_atk. The parameter is called doo, and it is unclear what that name is meant to convey. Calling it stat fits what it selects and reads naturally in comparisons like stat == cc.Boss_atk.

I keep this a pure rename and inline. I could also have turned the chain of independent if blocks into a switch or if/else. But that changes structure, not just names, and it needs a check that no branch relies on an earlier one. Each branch assigns res and some call Calcul recursively, so that check deserves its own change. The recursive calls pass explicit cc members, so they are unaffected by the rename. Renaming a parameter doesn't touch callers in C# unless someone uses named arguments like doo:. I should search the project for that before finishing.

There is no new behaviour to test. A quick check is enough: confirm that the chosen language at launch and the Calcul outputs for each cc case match what they were before. Bot_life and Boss_Life use random ranges, so compare them by their ranges, not exact values.